MeshZone's public members carry short names that say nothing: M, L, apu, apv, H, T. Worse, L is overloaded for unrelated jobs. Code that checks cell bounds, marks a cell, computes a flat index or looks up a node cannot be read without opening MeshZone. The wanted outcome is that every call site states what it does, and that behaviour stays exactly the same.

Today the element class in this file validates indexU and indexV against mesh.M(0) and mesh.M(1), which are evidently the cell counts per direction. After setting the indices it calls ownerMesh.L(indexU, indexV) to mark the cell. GetIndex uses apu for the flat index, and another path calls L(point) to fetch a node. Elsewhere L(Matrix4) transforms a module and L(Elements) triangulates it. So one opaque name covers four operations, told apart only by argument type. I rename MeshZone's members by intent: CellCount, MarkCell, CellIndex and GetNode here, plus Transform, Triangulate, RebuildBorder, IsOnContour and IsZoneCorner for the other callers. Splitting the L overloads into distinct names is the real gain, because overload resolution alone currently decides which operation runs.

This is a pure rename, so the conditions stay identical. The checks keep strict less-than against the counts, keep the null-owner shortcut, and keep the unchecked cast in GetIndex. I do not touch that cast, since hardening it would change behaviour. Every caller of the old names across the project still needs a look, including reflection or serialization that might use member names. The build is the main check. A small test should show that setting indices at CellCount minus one succeeds and at CellCount is rejected, as before.